The match news tab still depends on the older news list control from the common data-loader layer, unlike the rest of the app's news lists. It should use the shared news list control so that all news lists look and behave the same, including load-more. The leftover dependency on the old namespace should also go.

Right now SharedMatchNewsListControl keeps a public field newsListCtrl typed as NewsListControlImp. In OnApplyTemplate it looks up the template part "newsListControl", casts it with "as" to that type, and subscribes to its LoadMore event. The using for Jalvabex.Sports.Common.UI.DataLoader is only there for that type. The match view is moving to the shared news list control, so I retype the field and the cast to SharedNewsListControl and drop the DataLoader using. The cast and the field have to change together. If I only swap the template, the "as" cast returns null and the LoadMore subscription throws.

SharedNewsListControl probably needs to expose a LoadMore event with a compatible signature. I still need to check that, and to check that the control template names its part "newsListControl" with the new type. The existing comment already warns that a missing part throws, so I update its type name. A test should pin down that applying the template finds the part and that raising LoadMore reaches NewsListCtrl_LoadMore.